The escalation scanner that runs due notification rules is fragile in two ways. First, a rule whose last-run or next-run column is null aborts the whole scan instead of being treated as never run. Second, when one rule throws while it is being processed, that rule is never rescheduled and every rule after it in the same pass is skipped. The scanner should log a failure against the rule it happened on and carry on with the rest. A rule with nothing stored for its last and next run should still run, and should get a last run stamped afterwards.

Right now the scan loop in RunRuleMain reads NR_LAST_RUN with Convert.ToInt64 on the raw row value and then compares the string form to "0" and "". Convert.ToInt64 throws on DBNull, so the empty-string check can never help. The existing comment even says a null column aborts the whole scan. NR_NEXT_RUN has the same problem: the outer condition converts before checking anything, even though the inner expression already guards with a ToString() != "" fallback. Further down, the interval branch calls long.Parse on NR_LAST_RUN's string, and that throws a FormatException on an empty string.

For nulls, I'll test the string form first and only convert when it is non-empty. That means dtDetails.Rows[i]["NR_LAST_RUN"].ToString() != "" && Convert.ToInt64(...) != 0. DBNull.ToString() returns "", and the short-circuit keeps the conversion from running on it. I use the same pattern for NR_NEXT_RUN and for the long.Parse check. A null then takes the same path as zero: never run, so the existing fallback branches apply. I could switch to DBNull.Value checks or TryParse, but the empty-string test matches the style already in the NR_NEXT_RUN expression and keeps the change small. The inner ternary for NR_NEXT_RUN becomes redundant but stays harmless, so I'll leave it.

The second problem is structural. The single try/catch wraps the whole method. When ProcessRule throws, control jumps straight to that outer catch. The call to UpdateLastandNextDateTimeSchedule is skipped, so the rule is left unscheduled, and the loop over the remaining due rules ends. The fix is a try/catch around each rule's work. Inside it, ProcessRule sits in a try/finally so the next-run schedule is written whether processing succeeds or not. UpdateLastRunDate stays before processing, as the comment explains: a partial failure shouldn't make the rule look never-run.

I've considered putting only ProcessRule in the per-rule try and leaving the schedule update outside it. But then an exception from the schedule update itself would still escape to the outer catch and stop the loop. Wrapping all three calls means any failure for one rule is logged with objLogFile.ErrorLog(ex.Message, strRuleID, strRuleName) and the enumeration moves on. One edge case: if UpdateLastRunDate throws, the finally is never entered, so the schedule isn't updated. That seems acceptable, because the database write is probably what failed anyway. Another: if both ProcessRule and the schedule update throw, the exception from the finally replaces the original, and only the second message gets logged. That loses some detail, but it's tolerable for now.

The outer catch stays for failures outside per-rule work, such as loading the rule list or evaluating dates. Its comment and the class summary both need updating, since failures are now logged per rule rather than stopping at the first one. I should also check that strRuleID and strRuleName are set before the per-rule try. They probably are, because the loop assigns them while building htTempRuleDetail, and that keeps the log entries attributed to the correct rule.

A test should pin down the null case end to end. It creates an issue and a matching rule, sets NR_LAST_RUN and NR_NEXT_RUN to NULL, and runs the service. It then asserts exactly one NOTIFICATION_LOG row for that rule, issue and recipient, and that NR_LAST_RUN is now greater than zero. A separate test where one rule fails while a later rule still sends would be worth adding. It probably needs a way to make ProcessRule throw for a specific rule, and I still need to look at whether the test fixtures offer one.